The product image upload posts to a hard-coded local address, so it fails whenever the web service runs elsewhere. It should use the configured server address. Also, when the web service answers OK but its body reports an error, the user sees nothing. The error should be shown and the image not treated as saved.

In the image upload routine, the POST to "/imagens/Produtos" is built from a literal localhost URL on port 5000. Everything else in the class presumably already targets `servidor`, so I'll prefix the path with `servidor` to keep a single configurable base address. I'll still need to check that `servidor` has no trailing slash, or the path will end up with a double slash.

In the second routine, an HTTP 200 currently counts as success, and `newPictureBox.Image` is returned. The web service signals its own failures in the body, prefixing the message with "**", so a 200 can still be a failure. I'll read the body with `ReadAsStringAsync().Result`, and if it starts with "**", show it in a warning MessageBox and return null. I'll keep the blocking `.Result` style to match the existing code rather than converting to async. Callers probably need a look to make sure they handle a null image. A test should cover a 200 response with a "**" body returning null, and a normal body returning the image.